In the admin menu, dragging a player's card onto another team's column does nothing. The only way a player changes team today is from code, so an operator cannot rearrange teams by hand. Dropping a card on a team's list should move that player to the team on the headband. The card should then show the new team's colour, and the player's entry in the game menu should move to that team's container. The player tests should exercise this through a drag, as a user would, rather than by calling the team change directly.

Right now the team lists in the admin menu only react after a team change happens. When a player's team changes, their card leaves one list and joins the other, but nothing in the UI can start that change. The test stands in for the user by calling Team.ChangeTeam itself. So the drop gesture is the missing piece. I'll make DropableListExtensions an IDropHandler. In OnDrop it takes the dragged object, checks for a PlayerUIAdmin, and asks Team.ChangeTeam to move that card's player to the teamID of the parent TeamAdminUI. For that the card has to expose its player, so I add a read-only Player property.

I don't want the drop to move the card straight into the new list. The card should move only once the headband actually takes the new team, which is the path the lists already follow. If the headband never confirms, the card stays in its old list. That keeps the UI matching the device instead of guessing. Anything dropped that isn't a player card gets ignored. The card's stored teamColor is set once in Initialize and never changes afterwards, so I subscribe to onTeamUpdate to pick up the new team's colour. I also refresh the shown info when the profile updates.

In the test, a Drag helper runs the console's drag command from the card's scene path to the target column's dropableList. After the move it should check two things beyond the team membership. The card's background Image should have the new team's colour. The player's game-menu UI should be parented under GameMenuSpawner/teams1/playerContainer. The second move in the test should also go through a drag, so the random-teams part starts from state the UI itself set up.